In the PDF mapping code, two loops each hold their own copy of the same try/catch around CompareTo. Each loop checks whether a value differs from every attribute in a dictionary, and treats mixed types that throw ArgumentException as unequal. The duplication makes the rule easy to change in one place and not the other. The comparison rule should live in one place, and the results of both loops must stay exactly as they are.

Right now, two loops over dict.Values each call comparableObject.CompareTo(attribute) inside a try block. If the result is non-zero, the first loop returns "0" and the second returns "1". Each loop also catches ArgumentException and returns the same value, because comparing, for example, an int against a string throws, and that case has to count as a mismatch. The comment explaining this is copied with small wording changes. I want a single private static helper that takes the IComparable and the attribute. It returns true when CompareTo is non-zero or when CompareTo throws ArgumentException, and the explanation lives in its doc comment. That leaves each loop with one if statement, which keeps its own "0" or "1".

I'm keeping the catch narrow on purpose. Any other exception type should still propagate as it does today. I'm not switching to Equals, because that could change how numeric types of different widths compare. Tests should pin three cases for both loops: all values equal, one value different, and a mixed-type pair that hits the ArgumentException path.